When an administrator saves a child job that deletes its original, the session keeps treating the deleted job as the current parent. The next new job created in that session then goes wrong: it is probably saved as a child of a job that no longer exists and does not show in the job list. After a replace-and-delete, the next new job should be an ordinary standalone job.

In JobPage's save path, once the original ticket has been deleted, the code clears chkDeleteOriginalTicket and redirects to JobList.aspx. ParentJobNumber is left as it was. That value probably lives in session or page state, so it survives the redirect. The next new job then picks up the parent ID of the job that was just deleted. The fix is to set ParentJobNumber to 0 right there, beside the checkbox reset. That is where the deletion is known to have happened. Clearing it when the page loads without a ParentJobID would also work, but that is a broader change that could touch other ways of reaching the page, and I still need to check how ParentJobNumber is read elsewhere. I'll also fix the stale comment, which says the redirect goes to the job page when it goes to the job list.

The test logs in as admin and creates a parent job. It opens JobPage.aspx?ParentJobID=… and checks that the delete box is on by default. It saves the child and expects to land on JobList. Then it creates another job in the same session and lists by a unique mark. The new child and the next job must both appear, the deleted original must not, and the filter is cleared at the end.